The signing pages no longer match the profile and service-response types they read. The shape of the signed-in user's profile and of the completion result returned by the signing service has changed, and this page still uses the old member names for the header text, the result code, the returned payload and the session token. The page needs to work against the current types. It should show the user's name in the header and keep its existing handling of service results: sign out on errors or missing data, and renew the session before parsing the payload.

Right now the constructor builds the status text by joining the profile's FirstName and LastName with a space. The completion handler reads completeEvent.ID, txtPodpisanegoObocjieta and sesja. An ID of 1 is reported as a session-verification outcome, and any other non-zero ID as a service error. Both sign out. A null payload shows "Serwis nie zwrócił danych." and signs out. An empty session logs "Odpowiedz nie zawiera sesji." and signs out. Only after all of these checks does the code assign SignerApp.m_sesja and then try to parse the payload. Those member names are probably gone from the types, so this file fails against them.

The profile now offers a single UserName, and the event exposes Outcome, Answer and SecondSignature. I am mapping them one to one: ID to Outcome, the payload to Answer, and the session token to SecondSignature. I am not writing an adapter or keeping the old names as aliases on the types. One sibling page is being moved to the same names in the same way. A shim would leave two vocabularies in use and hide the next mismatch. The header will now show the user name on its own instead of a first-plus-last pair. That is a visible change, and it matches what another page does.

The order of checks has to stay exactly as it is. The Outcome == 1 branch must come before the general non-zero branch. The null check on Answer must come before the empty-session check. m_sesja must be set after every check passes and before parsing, as the comment says, so a payload that later fails to parse still renews the session. The Outcome == 1 message still logs SignerApp.SessionErrorNumber, not the event's own code. I keep that as it is, because it is outside this rename. The branch for an empty but non-null Answer still only logs. Other files that read these members, and any XAML bindings to the old profile fields, still need a search to be sure nothing is left.

A test should cover several cases. Outcome 1 signs out with the verification message. Any other non-zero Outcome signs out and logs the code. A null Answer signs out. An empty SecondSignature signs out without touching m_sesja. A valid event with an unparsable Answer still leaves m_sesja equal to SecondSignature. The header should equal CurrentProfile.UserName.